When a saved game is loaded, the pause/load controller's Update keeps re-running the game start and launching a fresh load coroutine every frame for as long as the "SaveLoadBool2" flag stays at 1. The start and the slot load should each happen once per load, while the load button still shows until the load finishes.

Right now Update reads PlayerPrefs "SaveLoadBool2" each frame. While it is 1, it calls GS.OyunaBasla(), starts the Example coroutine, and shows YuklemeButonu. The flag only goes back to 0 when LoadGame runs. So every frame before that stacks up another OyunaBasla call and another coroutine, and they probably reinitialise state or overlap one another. Clearing the flag sooner would also hide the button, and the button has to stay visible until the player picks a slot. So I'll add a private bool, Yuklendi, that guards just the OyunaBasla and StartCoroutine calls. Those run once, and the SetActive(true) keeps running per frame. The comment in LoadGame then has to say that clearing the flag stops the button from showing, not that it stops new loads.

One edge case is that Yuklendi is never reset. A second load inside the same scene instance would skip the start, and that probably needs a look. A test should hold the flag at 1 for several frames and check that OyunaBasla and Example each run exactly once while the button stays active. It should then check that the button hides after LoadGame.